The auto-closing plugin authenticates every ICredentials resolve with a hard-coded placeholder PIN. That PIN doesn't belong to any real front user, so order-closing operations can fail. Credentials should come from the plugin user's configured PIN, which tests can also set up.

In the Ninject module, ICredentials is bound with ToMethod and calls PluginContext.Operations.AuthenticateByPin on every resolve. The PIN it passes is a literal "PIN_PLACEHOLDER" string. Any worker that resolves credentials, like the close workers, authenticates with a value no cashier actually has. The front can't map it to a user, so closing orders never really works. I could keep the literal and just replace the text, but then the tests would each need their own copy of the value. So I'll reference a single shared value, Plugin.Extension.Consts.DefaultUserPin. Production and the test stand then agree on one PIN.

The binding stays per-resolve, so each resolve still authenticates again, and the comment should say it uses the plugin user's PIN. Existing tests that close orders now have to register a front user with that PIN before workers run. The changed test does this with AddUser("Cashier", ...). Tests should show that marked, prepaid orders close once a user with that PIN exists and the cafe session is open.